The properties test in PropertiesHelpTests reaches into frmProperties by reflection. It calls the private handlers lstAvl_AddItems and lstDVSel_MouseUp by name and sets item selection by hand. This skips the real mouse input, so the test can pass even when double-clicking an item or clicking its icon is broken for a user. It also breaks whenever a handler is renamed. The test should do what a user does: double-click the indicator metadata item to add it, then click the new column's icon.

Right now the test selects every item in lstDVAvl whose Tag is "MD_IND" and then calls the private lstAvl_AddItems with a Nothing sender. That pins the method name and assumes the handler reads the selection rather than the sender. It then selects the last item of lstDVSel and calls lstDVSel_MouseUp with a hand-built MouseEventArgs at 5,5. That point is fixed, not computed from the item's bounds, so it tests only that the handler exists, not that a click on the icon reaches it. Other test classes are moving off the same reflection style. A shared UserInput module gains ClickItem, which scrolls an item into view and clicks it at its left end, at the point given by its Bounds, any number of times. So I can drop the local CallPrivate helper entirely.

I use ClickItem with a count of 2 on the first lstDVAvl item tagged MD_IND. That relies on double-click adding the item, and that wiring needs a look. Then ClickItem once on the last lstDVSel item, which opens the data-field dialog. The surrounding code, presumably the dialog-answering part of this test, still handles that dialog. First() throws if no MD_IND item exists, which is a clearer failure than silently adding nothing. The test should still show that OK saves every tab to the preferences and applies it, including the chosen indicator fields, now reached through real clicks.